The menu-item list view edit form no longer builds against the current DalteRia library. Its designer code still sets control and atom types through enum members that the library no longer offers: `CtlType.CtlEdit`, `CtlType.CtlStatic` and `AtomType.Text`. This affects the APPSYSTNAME, SECTFULLPATH, MITEMNAME and MODNAME fields and their captions. Other forms are being moved to the library's current names. This form needs the same treatment so the project compiles and the designer opens it. The fields and labels must behave as they do today: same layout, same enabled state, same rowset binding.

This form's InitializeComponent sets up four input fields bound to the LISTVIEWMENUITEM rowset: fldAPPSYSTNAME, fldSECTFULLPATH, fldMITEMNAME and fldMODNAME. Each has a static caption beside it. Every field gets `ControlType = DalteRia.CtlType.CtlEdit`. Every caption gets `ControlType = DalteRia.CtlType.CtlStatic` and `AtomType = DalteRia.AtomType.Text`, with an empty `AtomName`. Everything else in those blocks is plain WinForms or binding configuration and has nothing to do with the enum names: BorderStyle, ComboBoxStyle, Enabled, FieldName, RowsetName, Location, HideSelection.

The problem is that the DalteRia enums now use a different vocabulary. The sibling forms are moving in the same direction. Single-line inputs become `CtlType.SINGLE_LINE_EDIT`, labels become `CtlType.StaticText`, and the CFGROUP form maps its label `AtomType.Text` to `AtomType.SQLCOMMAND`. Even within the CtlType enum the style is mixed, since `SINGLE_LINE_EDIT` sits next to `StaticText`. So I take each replacement from those established mappings rather than guessing by analogy. I am not adding compatibility aliases to the library. The other forms are already being rewritten to the new names, so aliases would leave two vocabularies alive.

The mapping for this file is direct. `CtlEdit` becomes `SINGLE_LINE_EDIT`. `CtlStatic` becomes `StaticText`. `AtomType.Text` on the captions becomes `SQLCOMMAND`, matching the CFGROUP form, which went from `Text` to the same value. Two forms in the set map their captions to `AtomType.UNDEFINED` instead, but they started from different old values, `NULL` and `AT_FIELD`, so it is not a conflict. The captions here have an empty AtomName, so the atom type is probably not used to fetch anything at runtime. I will still confirm in DalteRia what a non-empty atom type triggers when AtomName is blank. That tells me whether `SQLCOMMAND` on an empty atom has any side effect.

Some edge cases need care. fldAPPSYSTNAME and fldSECTFULLPATH are disabled, and fldSECTFULLPATH uses a DropDownList combo style while the others use DropDown. These keep their settings, because only the ControlType value changes for them. I need to check that `SINGLE_LINE_EDIT` makes DalteRia's control render as a text edit and not a combo, just as `CtlEdit` did. Otherwise the ComboBoxStyle lines could start to matter. Placement is not set in any of the blocks this form touches, so the Placement renames seen elsewhere do not apply here.

Beyond this file, any hand-written code for this form that compares `ControlType` or `AtomType` against the old members still needs a search. Other forms that use `CtlEdit`, `CtlStatic` or `AtomType.Text` need the same rename. The repository editor's switch over atom types is already moving to names like `ScriptText`, `MetaScriptAtom` and `ErrorMessage`, which shows the renames reach beyond designer files.

For verification, the first bar is that the project compiles against the current DalteRia library with no references to the removed members. After that, a test should open this form and check several things. The four fields report `SINGLE_LINE_EDIT`, and the four captions report `StaticText` with `AtomType.SQLCOMMAND`. fldAPPSYSTNAME and fldSECTFULLPATH stay disabled. Every control keeps its LISTVIEWMENUITEM binding and FieldName. Loading a menu-item row should still fill all four fields, and the captions should render their text as before.